The test that links a card twice does not really take the card away between the two links. It calls an internal routine directly, so the reconnect case is not exercised the way a user meets it. I want the relink check to follow a real unlink, still ensuring one device entry, for both the logged-in and logged-out cases.

Right now there are two theories, each run for login true and false. Each opens its own HomeKit.Card and frmMain from HomeKit.ShowMain. The first links the card and checks the device is shown. Then it checks the state once the card has gone: lblDevice reads "设备未连接", picDevice has no image, and Modules returns login followed by three falses. The second test links, calls Common.OutNavione(Common.LinkDevice) itself, links again, and asserts that Common.Devices holds a single entry with ASN "ASN0000501". That direct call is a shortcut. It does not prove that the real path, whatever the first test uses to make the card go, leaves Common.Devices in a state where a second link does not add a duplicate.

So I am folding the second case into the tail of the first test and renaming it to say the card goes and comes again. Once the disconnected state is asserted, I call card.Link(main) again and assert Assert.Single on Common.Devices for that ASN. I drop the manual OutNavione call and the duplicate setup, and keep both InlineData values. The test should pin down that a reconnect after a real removal yields exactly one device entry, in both login modes.